Our query entry points no longer build against the newer GraphQL execution library. The request builder, the result types and the request property setter they rely on have been renamed or replaced there. We want query execution, with and without variables, to work on the new library and still expose the MPP file provider to resolvers and return results in the same dictionary shape.

Today both the async query method and the variables-taking method build a request with QueryRequestBuilder.New().SetQuery(query)...Create(). The synchronous path casts the executor's result to QueryResult before wrapping it in ExecuteQueryResult. The upgraded library builds requests through OperationRequestBuilder, using SetDocument and Build, and returns IOperationResult. So each call site has to move to that builder. The cast becomes IOperationResult, and the comment above it has to name the new type, since any other result type will still throw InvalidCastException. Null query checks and the empty-dictionary default for variables stay as they are.

Other code has to follow. The SetGraphMppFileProvider extension must target OperationRequestBuilder and store the provider through SetGlobalState, because resolvers read it back by name. ExecuteQueryResult must accept IOperationResult and walk ObjectResult and ListResult instead of ResultMap and ResultMapList. Tests should check that nested objects and lists still convert to dictionaries, and that resolvers can still reach the file provider.